Audit reasons can only be created and looked up by repository account name. A Windows account identified by its SID cannot be given an audit reason. Administrators need to define and list audit reasons for Windows trustees the same way they do for named accounts.

The audit test builds reasons for the "clerk" account and reads them back with Auditing.GetAuditReasons by name. Nothing covers a trustee given only as a SecurityIdentifier. Related areas are picking up the same gap at the same time: log-on denial is being tested for a Windows user, and discussion ACLs for a bare SID. So audit reasons should accept a SID too. I want a SecurityIdentifier path alongside the string one rather than callers turning the SID into some name first. A Windows SID from an outside domain may have no repository account to look up, and going through a name would lose it.

The test should pin down that creating a reason for a made-up domain SID, S-1-5-21-100-200-300-1001, works under admin. It should then check that querying by that SID for PrintDocument returns reasons whose Trustee is exactly that SID. Needing the Trustee to compare equal to a SecurityIdentifier probably means AuditReason reports its trustee as a SID. The implementation needs a look to confirm that, and to confirm that existing name-based reasons still read back as before. The test needs a System.Security.Principal import.